Text windows shown or captured before any world exists end up forcing a palette onto the screen, which overrides the palette the DAC currently holds. Until a world is loaded, showing or capturing a text window should leave the screen's current palette as it is.

Right now both Capture and Show call _gui.UsePalette(_palette()) every time, with no check. They do it after RedrawBehind and before rendering or presenting. _palette is a delegate, and before there is a world it has no real palette to give. The present code applies whatever it returns anyway, so the DAC's colours get replaced. I want the delegate to return null when no world exists. Both call sites then go through one private helper that only calls UsePalette when there is a palette. That keeps the rule in one spot and stops Show and Capture from drifting apart. Because the delegate's return type probably has to become nullable, whoever builds it needs a look, and it should return null when there is no world.

A test should call Show and Capture with a palette source that yields null and check that the GUI's palette stays the same. It should also confirm that a non-null palette is still applied on both paths.